When a conversion runs over a long file list, each progress step asks the list for a row's embedded progress bar, and the list lays out every embedded control again on each request. With dozens of rows this gets slow and churns the control order. Adding bars one by one also redoes the whole layout each time. Progress updates should stay cheap no matter how many rows there are. Each bar must still sit exactly over its row's cell and show only while that cell is in view, even as the list scrolls to follow the current row.

Today GetEmbeddedControl calls PlaceEmbeddedControls before it looks up the requested control. That loop walks every EmbeddedControl, skips any whose row or column is out of range, and sets its Bounds from the sub-item's cell, inset by one pixel on each side. It sets Visible from whether the cell's location lies in the ClientRectangle and at or below the top item's top, and calls BringToFront on each one. AddEmbeddedControl does the same full pass after every add. So filling N rows costs on the order of N squared placements, and each progress tick that fetches one bar repositions and reorders all of them.

The full pass exists for a reason: the list scrolls to the current row during a conversion, and ListView gives me no scroll event to react to. If I only placed the requested control, every other bar would keep stale bounds after a scroll. I need a cheap way to tell whether a scroll has happened. Items[0].Bounds.Top moves whenever the list scrolls, so I record it at each full layout and compare it on each request. When it differs, I lay out everything again. When it matches, I place only the requested control. That keeps the common case to a single placement without a timer or native scroll hook, which would be heavier and harder to test.

I'm splitting the per-control work into its own method that takes the top item's top as a parameter, so the full pass reads it once. BringToFront moves to AddEmbeddedControl, since z-order only needs setting when a control joins. A new control is placed on its own rather than by a full pass. Inside the single placement I set Bounds only when the cell is visible. Hidden bars keep whatever bounds they had, which is fine because they aren't drawn, and it avoids a needless resize. Rows at or beyond Items.Count and columns at or beyond Columns.Count still return early. The recorded first-item top starts at zero, so if row zero doesn't sit at zero, the first request simply triggers a full layout, which is harmless. OnResize and OnColumnWidthChanged keep calling the full pass, which also refreshes the recorded value.

MoveSelectedRows uses LINQ to order the selected items by Index and count those before the drop index. Walking Items in order and collecting selected ones gives the same index order. Decrementing a separate place counter for each selected item with Index below the target gives the same adjusted insertion point. Removal and reinsertion inside BeginUpdate and EndUpdate stay as they are. With that gone, System.Linq is no longer used here, probably for consistency with the rest of the control. I'm also grouping the file into drag-and-drop and embedded-control regions, which changes nothing at runtime.

Callers need a look. The main window probably calls GetEmbeddedControl from the worker's progress handler for column 4 and then updates the bar. Their contract is unchanged: they still get the control back already laid over its cell.

The test should use enough files that the list actually has to scroll; 42 is plenty. It should hook the BackgroundWorker's ProgressChanged and, after every step, check each row's State cell. The bar must be visible exactly when the cell is in view, and when it is, its bounds must equal the cell inset by one. It should also assert that at some point the first row's bar is hidden, proving a scroll really happened and the stale-layout path was exercised. The remaining assertions stay in place: the count text becomes "42 of 42", no progress bars remain afterwards, and the output listing holds every input in order.